In the battle UI scene description, the wind indicator's texture animation is declared on the wrong object. It sits on the uiWind root, but the animated sprite is uiWind/sprEffect. As a result the wind effect's animation may not bind to the sprite it is meant to drive, or may be looked up in the wrong place. The animation should be attached to the effect sprite so the wind effect animates correctly.

The battle scene list builds paths from the prefix S. It already declares uiWind/sprWind, uiWind/sprColor and uiWind/sprEffect as UISlicedSprite. It also places a BattleUIWind component on uiWind, and it places NGUItexAnim on uiWind as well. A texture animation steps through a sprite's frames, so it belongs on a sprite. The uiWind root has no UISlicedSprite declared, so NGUItexAnim there has nothing to animate. The sprite it plausibly drives is sprEffect, an effect layer, most likely a frame animation. So I move the NGUItexAnim entry from "uiWind" to "uiWind/sprEffect" and keep BattleUIWind on the root.

The related fixes elsewhere follow the same pattern: NGUItexAnim sits on a concrete child sprite, as in UnitStrengthArrow_On, MissionButton/New and the league texAnimOpen/texAnimClose entries. This matches that convention rather than adding a separate sprite to the root. I still need to check how BattleUIWind finds its animation. If it expects NGUItexAnim on its own GameObject rather than in a child, that lookup needs a look. A test should confirm that after the scene is built, uiWind/sprEffect carries an NGUItexAnim alongside its UISlicedSprite, and that uiWind itself no longer has one.